The grid KeyDown handlers compare KeyEventArgs.KeyValue against bare numbers such as 46 and lean on comments to say that this means Delete. The check should be written against the WinForms Keys enumeration, so the key is readable at a glance and matches the other handlers across the project.

In this file, gridView1_KeyDown and gridView2_KeyDown both act only when the focused row handle is above -1, the event args are not null, and KeyValue equals 46. That is the Delete key code, but the only clue is a comment above the first handler. Sibling handlers elsewhere in the project test 46, 13, 37 and 39 the same way. I am replacing each literal with the matching Keys member cast to int, here (int)Keys.Delete. I keep comparing KeyValue instead of moving to e.KeyCode, because KeyCode would change the type being compared. The cast leaves the value at 46, so nothing the handlers do changes.

The row-handle test, the null check and the user-name permission checks inside each handler stay as they are. The comment that explains 46 as Keys.Delete is now redundant and can probably be trimmed. The same replacement has to go through the other forms' KeyDown handlers, for Delete, Enter, Left and Right alike, so that no magic key numbers are left. A test only needs to confirm that pressing Delete on a focused data row still reaches the delete path, and that other keys or a negative handle still do nothing.